When the configuration comes from the web service and not from a local database, getAddFuncItems returns no additional functions. The web branch fetches the wrong data and discards it. Additional functions for the chosen configuration should load over the web just as they do from the database.

In getAddFuncItems, the non-database branch starts a task that calls GEtGewerkNamesJSON(ConfigId), waits up to 5000 ms, and if it completes, assigns the result to a local JSonGewerkList that is never used. This looks like a copy from the Gewerk-names method. The fix is to call GEtAddFuncsJSON(ConfigId), which returns a JSonAddFuncList. Its Table goes into res and into WelroNor.ELDATIAAddFuncItem.AddFuncItems, so the web branch fills the same places the database branch probably fills. That assumes GEtAddFuncsJSON exists with that return type, which still needs a check.

On a timeout, res stays at whatever it held before. I should also check what happens when t.Result is Nothing or the task faults. A test against the web-service fixture should request config 1 and get only the "Nummern" row, with ID 20 and FUNCNAME renumber. Config 2 should get only "Kopie".